The LampNB request filter uses misleading local names. The platform's "deviceId" is stored as `imei`, and the frame fields are called `signny`, `agentImei` and `imeiStr`, though they hold the frame head byte, a 6-byte device code and a 1-byte routing flag. The handler that reads this command line is being renamed the same way. The filter's names should match what the fields actually are and match the handler's names, with no change in behaviour.

The filter deserializes the platform JSON and pulls `deviceId` into a variable named `imei`. It converts the decoded bytes to a hex string and slices it by fixed offsets: 1 byte at position 0, 1 byte of sn, a 2-byte length, a 6-byte field, a 1-byte field, port, pdu and security. Then it joins them with commas after a "type:" prefix. That prefix comes from `getDeviceTypeByPdu(pdu)`. `basicRequestInfoParser` splits the result into Parameters. The handler reads Parameters[4] as the route flag and Parameters[9] as the device id. The other telecom filter already names the same 6-byte slot `mesCode`, and takes the trailing value from the JSON `deviceId`. So `imei`, `agentImei` and `imeiStr` are simply wrong labels. I'll rename them to `deviceId`, `devCode` and `routeFlag`, and `signny` to `frameHead`.

This is a rename only. Offsets, lengths, field order in `result` and the separators all stay the same. I keep the concatenation order exactly, because the handler reads by parameter index and any reordering would silently shift fields. The handler, the other filter and the config sender get matching renames of their own locals. A test should feed a known platform JSON payload through the filter. It should assert that the parsed Key and all ten Parameters are identical before and after, especially index 4 (route flag) and index 9 (device id).